The class list loaded for a teacher's subject assignment always returns every class tied to it, even when the request names one specific class. Requests for a single class should get only that class, while the "AllClass" request should still return all of them.

The query built in sqlSub joins the student-subject mapping to classes, subject names and schedule times. It filters only on SMS.TeaMapSubID matching GID and on the State='Y' flags, then orders by C.ID and SMS.ID. A CID value already reaches this code, but it is never applied to the query. Any caller that passes a concrete class ID therefore still gets rows for every class in dtClass, and whatever processes those rows works on classes it was not asked about.

My fix is to add a class condition to the existing where clause only when CID is not the "AllClass" sentinel. I escape the value the same way GID is escaped, doubling single quotes, so the query stays consistent with how the rest of the file builds SQL. The condition goes before the State checks and the ORDER BY, so sorting is unchanged. A test should check that a specific CID yields rows for that class only, that "AllClass" yields the same rows as today, and that a CID containing a quote does not break the query. An empty or null CID probably still needs a look.